Several test classes each build the same saved-game setups by hand. One is a board full except for (4, 4) where no colour touches its own, with one block in hand. The other is a board whose two blocks in hand set off a multi-match, a cascade and a five-match. The menu tests, the phone-services tests and the purchases-and-ads tests each keep their own copy, and the copies have already drifted in name and form. I want each setup defined once, shared by every test class, so that a change to a scenario lands everywhere at once.

Right now MenuTests has a private CascadeAhead, a private PlayCascade and an inline lambda that lays out the near-full board. ServicesOfThePhoneTests repeats the same near-full board with an extra upper Blue piece on (0, 0), and inlines the cascade board plus the play steps. PurchasesAndAdsTests has SavedGameNearItsEnd, which builds its hand block with the Block constructor directly instead of Game.NewBlock, so it looks different but is the same layout. Every copy fills rows 0 to 4 and columns 0 to 4 except (4, 4) with colour (row + 2 * column) % 4, puts a Cyan/Yellow block in hand and sets the wind to E. The duplication is plain copy-paste.

The shared helper class Game already holds NoTutorial, NewBlock and Cell, so the scenarios belong there. I'll add two static setups, LastMoveAhead and CascadeAhead, each with the same Action<PlayerSavedData> shape, so they can be passed straight to the Game constructor or called inside a lambda. PlayCascade becomes an instance method, since it only taps, waits and drags on the running game. I keep only the common part in each setup. Score, high score and run count stay with each test, because they differ: 900/400 in the menu game-over test and 700/300 in the services one. CascadeAhead does carry 100, 150 and 3, because both cascade callers in MenuTests rely on those values. The services test only adds lifetime counters, and those are set after the call, so they still apply. The upper Blue piece on (0, 0) becomes a tweak after the call, done through BoardState.GetBoardcell(0, 0).UpperPiece. I need to check that this returns the live cell and not a copy. Game needs System.Collections.Generic for List. PurchasesAndAdsTests probably no longer needs it.

No new test is needed. The existing menu, phone-services and purchase tests should pass unchanged, which confirms the shared setups reproduce the old boards and hands exactly.